The aviation query builder control no longer builds against the shared query builder. The state and action values it switches on are now named differently there: Ready and UnInitialized for the states, and ApplyExpression, ClearExpression and CancelExpression for the actions. The control should follow those names and behave exactly as before when it enables or initializes itself and when it applies, clears or cancels an expression.

Today QueryExpression_PropertyChanged switches on QueryExpression.State. Valid sets IsInitialized and IsEnabled to true, Uninitialized sets both to false, and every other state leaves them alone. The action handler switches on QueryBuilderExpressionAction. SAVE copies _queryExpression.Text into Query.Filter, CLEAR sets Query.Filter to string.Empty, and CANCEL discards the edit and rebuilds from the saved query. The shared query builder probably now spells these members Ready, UnInitialized, ApplyExpression, ClearExpression and CancelExpression. The old names therefore no longer resolve, and the control fails to compile.

Each old member maps one-to-one onto a new one, so I will reference the new names directly. A translation layer or a local copy of the old enum would only add a second vocabulary to keep in sync. The doc comment on the property-changed handler names the states, so it has to say Ready and UnInitialized too. The exact casing of UnInitialized matters, because it is easy to mistype as Uninitialized. I still need to search the rest of the project for other references to the old member names. A test should pin down that Ready turns both flags on, that UnInitialized turns both off, and that any other state leaves them unchanged. It should also check that ApplyExpression writes the expression text to Query.Filter, ClearExpression empties it, and CancelExpression restores the saved query.